The lock-apps PIN popup reads the system PIN once, when the view is constructed. If the user later changes the system PIN, the popup keeps checking entries against the old value. The popup should always check against the PIN that is currently set.

Right now the PinPopupView constructor sets ViewName and then reads the system PIN from vconf through VconfWrapper.GetString("db/menu/system/change_pin"), logging that it is loaded. The rest of the constructor probably stores the value for later comparison. The popup view is likely reused across many showings. Each time it is shown, it logs, notifies PopupController with LockAppsPinPopup and stores viewInfo. Nothing on that path re-reads vconf, so a PIN change made after construction is never picked up.

I'll move the read-and-store logic out of the constructor into a private helper. I'll call the helper from the constructor and again when the popup is shown, right after viewInfo is assigned. That keeps a single copy of the logic. Reading the PIN only at show time might be enough, but keeping the constructor call preserves the current state right after construction. A test should change the vconf PIN between two showings and confirm that the new PIN is accepted and the old one is rejected.